The field declarations in the Gameplay class are confusing. The doc comment explaining how scoreFlag gates scoring sits above the shots counter instead of scoreFlag. The shots counter's name is misspelled. A vaguely named field is assigned but never read. Tidy this without changing gameplay behaviour.

Right now the summary comment saying scoreFlag gates scoring in Update, and is cleared when a round ends so late goals add nothing, is attached to ToatalShots. Anyone hovering over scoreFlag gets no explanation, and the shots counter gets a wrong one. I'll move the comment so it sits directly above the scoreFlag/TraningFlag declaration, where it belongs. I'll also correct ToatalShots to TotalShots. It is a private field, so the rename stays inside this class, but I still need to check that nothing else in the class uses the old spelling. TraningFlag is misspelled too, but I'll leave it for now to keep this change small.

The int field a is only written, in the level-advance routine where it copies ScoreCount, and nothing appears to read it. I'll delete the field and that assignment. The BasketSpeed increment and the TimeToFail/TIMEER2 resets next to it stay untouched. Since nothing observable changes, the check is that the project compiles and that scoring and level progression behave as before.